Tidy up the editor input handling. Some local names in the hover logic are misleading: a Callout is held in a variable called `col`, and a SpriteRenderer icon is held in `wp`, which elsewhere means a Waypoint. Path selection also goes through a redundant temporary and a double cast. The cleanup should make the code easier to read without changing how hovering or selection behaves.

In `EditorInput`, the raycast hover branch handles several layers: Callout, Waypoint and WaypointIcon. The Callout branch stores its component in `col`, which reads like a collider. The WaypointIcon branch reuses `wp` for a SpriteRenderer, while the Waypoint branch just above uses `wp` for an actual Waypoint. I rename these to `callout` and `icon`. Each variable is local to its own branch, so renaming can't shadow anything or collide with another name. The assignments to `lastHoverPosition`, `waypointHover` and `lastHover` stay the same. Later in the selection code, when we are not in `EditorWaypointInput.isInSpecialMode`, the code casts `lastHover` to `Path` into a temporary and then casts it to `Path` again on assignment. I drop the temporary and assign `(Path)lastHover` straight to `StrategyManager.instance.selectedPath`.

Behaviour must not change. If `lastHover` isn't a Path in that branch, the direct cast still throws exactly as the old one did. Alongside this, other files remove redundant `(GameObject)` casts around `Instantiate`, in the same spirit. No new test is really needed, but an existing check that hovering callouts and icons and selecting a path still work should keep passing.